The ClonetService web API does more than it should for requests from other machines. A resource request whose path contains ".." or a rooted path can return files from outside the WebApi folder. Any caller on the network can save the Clonet settings, which name the programs run before and after a transfer, and can start an arbitrary application. The state and settings endpoints serialize whatever runtime type they hold, not the declared data shape. When drive content loading fails, the trace log gets nothing useful. The endpoints should serve only WebApi content, accept settings changes and application launches only from this computer, return the declared shapes, and log the real error.

GetResource builds the file path by joining ApplicationFilePath with "WebApi" and then with the requested resourcePath, turning forward slashes into backslashes. It never resolves "..", and it never checks that the result is still under the WebApi folder before File.Exists and File.ReadAllBytes. A path with parent segments therefore walks out of the folder. If resourcePath is rooted, Path.Combine drops the base entirely. Either way, any readable file on the machine can be sent back.

My fix is to resolve both sides with Path.GetFullPath. The base becomes webApiPath, and the candidate path is resolved after converting backslashes in resourcePath to forward slashes. GetFullPath then normalizes separators and collapses "..". I will only send the file if the resolved path starts with webApiPath followed by Path.DirectorySeparatorChar. Adding the separator means a sibling folder such as "WebApiX" does not count as a match, and a request for the folder itself is refused. The check goes into the same condition as File.Exists, so a rejected path ends up in the existing NotFound response. It does not become a new status code. I could filter ".." out of the string instead, but that misses rooted paths and odd separator mixes. Comparing resolved paths covers all of these. GetFullPath can throw on malformed input, so I still need to look at whether the surrounding code catches that and how it answers.

SaveSettings writes settings that decide which programs run before and after a transfer, and ExecuteApplication starts whatever FilePath it receives. Both are only meant for the ClonetConsole on the same computer. I will check Request.IsLocal() at the top of each and throw HttpResponseException with Forbidden when the request is not local. Local callers keep their current behaviour. I need to confirm that the IsLocal extension is available through the namespaces this controller already imports. Any console that reaches the service through a non-loopback address would now be refused, so that setup deserves a check.

The state and settings getters pass serviceState.GetType() and serviceConfig.GetType() to JsonConvert.SerializeObject. If the object is a subclass, that serializes the subclass's extra members too. I will pass typeof(CommunicationModule) and typeof(SettingsData) so the JSON follows the declared contract. I am assuming these are the types the variables hold or derive from. Whether Json.NET fully limits the output to the base type's members in every case probably needs a look.

In the drive listing's catch, the code traces responseData.ResponseMessage, which probably says nothing about the failure at that point. I will catch the exception and trace ex.ToString(). The fallback to GetDrivesData stays as it is.

Tests should cover the following. A normal WebApi file is served with OK. Requests with "../", backslash-encoded parent segments, or an absolute path return NotFound. A path into a sibling folder whose name begins with "WebApi" is rejected. A request naming the WebApi folder itself is rejected. SaveSettings and ExecuteApplication return Forbidden for non-local requests and behave as before for local ones. The state and settings JSON contain only the declared type's camel-cased properties.